The third parameter of `Cree_obj` is called `obj_name`, but the method passes it to `SetSprite` on the clone's tk2dSprite, so it is really a sprite name. Callers reading the signature can mistake it for an object name. The parameter name should say what the value is.

Today `Cree_obj` finds the object named `org_name`, clones it, gives the clone the name `target_name` and sets its local position to `vec`. It then takes the clone's tk2dSprite and calls `SetSprite(obj_name)`. So `obj_name` is never used as an object name; it picks which sprite the clone shows. Next to `org_name` and `target_name`, which really are object names, the label invites callers to pass a GameObject name there. I will rename it to `sprite_name`.

The rename touches only the parameter and its one use in `SetSprite`, so behaviour does not change. Callers pass arguments by position, not by name, so they probably need no edits. It is still worth a quick search for any call that uses named arguments. No new test is needed beyond checking that the project still compiles and that a created object still shows the sprite it was given.